The editor's main window keeps its tool and service objects in fields whose names describe something else entirely. `elementInserter` holds the image tool and `clipboard` holds the background tool. `marqueeSelector` holds the video tool, `alignmentHelper` holds the sound tool and `mediaController` holds the button manager. The project store, property panel and launch profile are named just as loosely. Anyone reading a call such as `Owner.clipboard.AddBackground(...)` has to look up the constructor to learn what actually runs. The field names should say what each field holds, and the editor should behave exactly as it does now.

Right now `MainWindow` creates its helpers in the constructor and stores them in fields whose names don't match their types. `clipboard` gets a `BackgroundTool` and `elementInserter` gets an `ImageTool`. `gridSnapper` gets a `TextTool` and `mediaController` gets a `QuanLyNut`. `alignmentHelper` gets a `SoundTool`, `marqueeSelector` gets a `VideoTool` and `textEditorHost` gets a `WebsiteTool`. `elementBuilder` gets a `LauncherProjectStore`, `persistenceService` gets an `ElementPropertyPanel`, and `layoutEngine` holds the `LaunchProfile`. The nested helper classes in this file reach these fields through `Owner`. The asset actions, the element editors, the button rows and the compact-mode toggles all read oddly as a result, for example `Owner.marqueeSelector.AddVideo` or `Owner.alignmentHelper.AddSound`.

The fix is to rename each field after the type it holds: `imageTool`, `backgroundTool`, `textTool`, `buttonManager`, `soundTool`, `videoTool`, `websiteTool`, `projectStore`, `elementPropertyPanel` and `launchProfile`. I considered wrapping the old names in properties or adding comments next to the declarations. Both would keep the misleading names visible at every call site, and the call sites are where the confusion costs time. A straight rename is cheaper to review and leaves nothing behind. For `QuanLyNut` I'm naming the field `buttonManager`. The type name is unclear to me, but the methods called on it are `ShowEditVisualPanel`, `ShowTextPanel`, `ShowSettingsPanel`, `ShowEffectPanel` and `ShowLayoutPanel`. Those, together with `OnDesignToolClick` opening its panel, suggest it manages the launcher's buttons. I'm leaving the type itself alone.

In this file the work is mechanical. Every `Owner.elementInserter` call becomes `Owner.imageTool`: `AddImage`, `AddMedia`, `ShowMediaPropertyPanel` and the six `PickAndReplaceImage` entry points. `Owner.clipboard.AddBackground` becomes `Owner.backgroundTool`. The video and sound inserts move to `videoTool` and `soundTool`. All the `mediaController` panel calls, including the ones in `EnterCompactMode` and `ExitCompactMode`, become `buttonManager`. Arguments, sizes and element types stay exactly as they are, and so does the ordering around `compactMode` and `BuildDetails`.

The rename has to land everywhere at once, or the build breaks. The `MainWindow` constructor assigns the fields. The drop handler calls `AddMedia`, `AddImage` and `AddSound`, and the paste path calls `CreateCanvasElement`. The toolbar click handlers call `ShowPanel`, and the background reset goes through the property panel. Export calls `BuildProject` with the launch profile, project loading reads `CurrentProject`, and `GetCurrentLanguage` and `ApplyProjectLanguage` use the profile. The `VideoTool` and `ElementPropertyPanel` constructors receive other fields as arguments, so those argument lists need the new names too.

The compiler will catch ordinary references. It won't catch anything that looks a field up by its string name, such as reflection, a XAML binding or an `x:Name`-style lookup. I still need to search the project for the old names as strings before calling this done. The nested classes use private members of `MainWindow` through `Owner`, so access levels need no change. I also have to make sure no new name collides with an existing member, for example a local or method already named `imageTool` or `launchProfile`.

Since nothing is meant to change in behaviour, a clean build is the first check. A short pass through the editor then confirms the wiring: insert an asset at default, small and full size, send one to the background, and add a video and a sound. Open each button panel, go in and out of compact mode, drop files onto the canvas, paste an element, export, and load a project. Any automated test should check that each action reaches the same tool as before, for instance that the background action ends up in `BackgroundTool.AddBackground`. A wrong pairing would compile and still do the wrong thing.